The test helper that clicks a table cell does not behave like a real mouse. It focuses the table itself and calls the mouse handlers directly, so the control never sees the button messages. Other controls, such as a filter field, cannot be clicked at all. Message boxes are always answered without being shown, so nothing checks that a modal box gives focus back correctly, or that a refused click raises exactly one message. Check boxes can only be read from their values, not from how the table paints them.

The tests should be able to click any control the way the mouse does, run a stretch with real modal boxes that are answered automatically and recorded, and read painted check marks. Without this, the focus and validation bugs in the AfA method dialog cannot be pinned down.

Today `Klicken` pumps messages and calls `t.Focus()` itself. It then computes the cell rectangle and invokes `OnMouseDown`/`OnMouseUp` through reflection, adding `OnDoubleClick` for a double click. This skips `WndProc` entirely. Anything the control or the runtime does when it actually receives a button message is never exercised: taking focus, capture, validation of the cell being left. The explicit `Focus()` also hides whether a click really moves focus. It only works on a `DataGridView` row and column, so a click on a filter field like `dfsInvNrVon` has no helper.

I want the click to go through the window procedure. I'll add an overload that takes any `Control` and coordinates, defaulting to 2,2. It pumps, puts the cursor there and passes `Message.Create` messages to `WndProc`: 0x201 and 0x202, or 0x201, 0x202, 0x203, 0x202 for a double click. For the down and double-click messages wParam is 1, the left-button flag; for the up it is 0. lParam packs y into the high word and x into the low word. The table overload then just finds the cell rectangle and delegates with its top-left plus 2. I drop the explicit `Focus()` on purpose, because focus should now come from the message handling itself. Calling `WndProc` is less close to the real path than posting to the queue, but it runs synchronously, which the existing tests rely on. It depends on `c.Handle` existing, which holds inside a shown dialog.

For message boxes, the tests normally set `SalMessageBox.TestAnswer` so boxes never appear. The bug I'm chasing involves focus returning after a real modal box, so I need a scoped way to show them. `MitBoxen` saves the hook and clears it. It then attaches an `Application.Idle` handler that looks for a visible form whose type is named `MessageBoxForm`, records its text into `Messages`, and closes it. An OK-only box is answered with OK, anything else with `(DialogResult)Answer`. The handler reads the private fields `msgbox_text` and `msgbox_buttons` by reflection. That is fragile, and these names are probably specific to the runtime's message box implementation, so it needs a look whenever the runtime changes. The `finally` block removes the handler and restores the hook even if the action throws. Idle fires inside the modal loop, so the box is answered while the real modal state is in effect.

I also need to read check boxes as painted, not from cell values. `Häkchen` draws the table into a bitmap. For each displayed row it looks at a 7×7 patch offset 3 pixels into the centred 13-pixel box and reports 1 if any pixel's brightness is below 0.5. Rows that are not displayed are skipped, so callers must know which rows are visible.

The dialog test then empties the rate by typing 0.1 and then nothing, and clicks row 2's method column with real boxes. After a pump, `t.ContainsFocus` must be true. It clicks the same cell again, then the filter field. It expects three new messages, one per refused click, with the current cell still on row 1, `cnAfAProz`. Existing tests that used the old click must keep passing, in particular the earlier refusal that left the cell on `1 cnAfAProz`.

The dialog code probably needs changes so that the empty-rate message hands focus back to the table and fires exactly once per click. That work is in the dialog, not in this helper.